Two bugs in the student registration form. First, the menu item that should open general settings showing only the registration tab (TabPage8) leaves other tabs behind. It skips pages or fails while it removes tabs. Second, the custom-field Yes/No pairing works for fields 2 to 5 but not field 1: ticking field 1's "No" box leaves its "Yes" box ticked. The menu should show exactly the one tab, and every custom field's Yes/No pair should behave as exclusive choices.

The settings menu handler takes `My.Forms.FrmGeneralSettings` and loops with For Each over `ChildForm.TabControl1.TabPages`. Inside that same loop it calls `TabPages.Remove` on every page except the one named "TabPage8". Removing items from the collection being enumerated either shifts indices, so the next page is skipped, or invalidates the enumerator. Either way, stray tabs can survive. The cleanest fix keeps the loop and its intent but iterates a snapshot: `TabPages.Cast(Of TabPage).ToList()`. Removal then only touches the live collection. Walking backwards by index would also work, but the snapshot keeps the name check readable. I'll update the comment to say why the copy is there.

The second bug is in `ChkCustomField_Yes_No_CheckedChanged`. Its Handles clause lists all five `_Yes` boxes but only `chkCustomField2_No` through `chkCustomField5_No`. `chkCustomField1_No` is missing, so checking it never clears field 1's Yes box. The handler already derives the partner from the name (a trailing "s" means a Yes box, and a single-digit field number is assumed), so adding `chkCustomField1_No` to the clause is enough. No logic changes.

Tests should pin down both. For the menu: after it runs, `TabControl1` holds exactly one page, and its name is "TabPage8". For the checkboxes: with field 1 set up, checking Yes then No leaves only No checked, and the reverse holds too. Because `My.Forms` reuses the settings form instance, tests that open it should probably expect an already-trimmed tab set.